Error handling in the sale and payment screens is inconsistent. Some catch blocks call ErrorHelpers, others Program.ExceptionHandler, ApplicationHelper or ErrorService, and each does showing, reporting and logging differently. We want one common way for these forms to show an error to the user, report it to monitoring and write it to the log file. Then every screen behaves the same and the old helpers can be retired.

In PaymentForm, the main catch block that clears isComplete and closes the loading panel calls ErrorHelpers.AlertForUser, ExceptionHandle and LogExceptionToFile. The smaller catches call only ErrorHelpers.ExceptionHandle. The other sale views and the main form use their own helpers for the same jobs. I am moving these forms to the shared extension methods in NordaRo.Helpers: ShowError, SendToMonitor and WriteErrorToFile. Each file needs that using directive. I prefer these over a wrapper around the old helpers because calling them on the exception reads clearly and puts display, monitoring and file logging in one place.

I map each call by intent. AlertForUser becomes ShowError, LogExceptionToFile becomes WriteErrorToFile, and the main catch also gets SendToMonitor. I map ExceptionHandle to ShowError, but I still need to check what it did before, since it may have logged or reported as well. If so, the smaller catches lose that side effect. The partial PaymentForm file changes much the same way, but its catch that clears isComplete gets ShowError and WriteErrorToFile without SendToMonitor. A test should throw during payment and check that the user sees the error, that the log file gets an entry, and that isComplete is false.